The running track offers little variety. The roofs zone draws from five presets of the basic obstacles, the flying zone has one preset, and the helicopter module holds nothing of its own. The surprise obstacles are missing: the three-wall destroyable wall with its mine, the rising walls, the sliding wall, the dropping box, the car and the swinging semicircle. The laser gates are missing too. So are the breakable props, path blockers and super trigger of the helicopter zone, and the shadow and energy toggles at the flying zone's take-off and landing. All of these should load and behave when a robot runs into them.

Right now `GamePrefabs` builds every module preset from its dictionary and registers each one under "ModulePresets/<name>". The roofs modules share a `RoofsPresets` array of five names. `FlyingA` is built by `ZonePrefabs.Flying` with the single preset "Flying_1". The helicopter module is a plain `ModuleAsset` with "Helicopter_1". The manager's `availibleObstacles` is made only from `ObstacleNames`, so nothing outside those ten obstacles can be placed, however a preset asks for it.

This file is already long. I plan to put the new obstacles, their builders and their presets in a second file. To do that I turn `GamePrefabs` into a `static partial class`. The second file then keeps its own `TrackObstacleNames`, `trackBuilders` and `trackPresets`, plus a `RegisterTrack` method. I call `RegisterTrack` at the end of the existing registration, right after the preset loop. That way the track prefabs and presets go through the same `Player.RegisterPrefab` and `Player.RegisterAsset` paths as everything else. I could grow the existing dictionaries in place instead, but keeping the surprise obstacles together makes them easier to read and test.

This file still has a few links to make. `RoofsPresets` gains "Roofs_4", "Roofs_5" and "Roofs_6", so the three roofs modules can draw the new layouts. `FlyingA` takes "Flying_2" as well as "Flying_1". For that, `ZonePrefabs.Flying` needs to accept `params string[]` and build its preset list from the whole array. The two flying transitions get wrapped in a helper that adds the shadow and energy toggles: 12 and false at `RoofsToFlying`, 6 and true at `FlyingToRoofs`. The exact meaning of those arguments lives in the helper, which still needs a look. `HelicopterA` gets wrapped the same way, probably to hold the breakable props, path blockers and super trigger.

The manager's obstacle list must now be `ObstacleNames` concatenated with `TrackObstacleNames`, which needs `System.Linq`. Each name goes through `Get(n).GetComponent<AbstractTrackElement>()`. That means every name in `TrackObstacleNames` must resolve to a registered prefab that carries an `AbstractTrackElement`. If one doesn't, the list quietly holds a null entry. `BreakableProp` is built and registered but deliberately left out of that list, because modules hold it themselves rather than the director placing it.

Ordering matters in two places. `RegisterTrack` must run before anything resolves these prefabs through `Get`. Since the manager is set up later, in the function that builds it, calling `RegisterTrack` inside the registration pass should be early enough. The preset names in `trackPresets` must also not clash with the existing dictionary. They are all new names, so a clash would mean one silently overwrites the other on registration.

Tests should run a real robot into each new piece. Shooting the armed mine on the three-wall obstacle should break that wall only. A prop should swap to its broken object and particles on contact. The dropped box should end at the height that matches its action, meaning slide under or jump with hands, and pick the matching pass point. Similar checks should cover the car, the semicircle in the flying zone, the laser gates, and the toggles flipping at take-off and landing. A run through the roofs and flying zones should also confirm that the new presets load without missing assets.